TDnet releases listed by dataList show the wrong disclosure time for anything released in the afternoon. A release at 15:30 appears as 03:30 with no AM/PM, so it reads as an early-morning release. Midnight releases also show an hour of 12 rather than 00. Users sort and judge releases by when they came out, so the listed date should give the time on a 24-hour clock, such as "2015/05/10 15:30". A test should hold this so the ambiguity does not come back.

When dataList builds a clsData for each TDnet feed entry, it sets DisclosureDate with dt.ToString("yyyy/MM/dd hh:mm"). A comment beside it already admits the fault: "hh" is the 12-hour hour, and the format has no AM/PM designator. So 15:30 comes out as 03:30 and 00:xx comes out as 12:xx. Morning and afternoon releases can't be told apart. The fix is to use "HH", the 24-hour hour. Once that is done the explanatory comment no longer applies, and it goes too.

I could keep "hh" and add "tt" instead. But that would make the string depend on the culture's AM/PM symbols and would change the column's shape. A 24-hour clock keeps the same "yyyy/MM/dd HH:mm" width and is what a Japanese date column normally shows. Nothing else about the field needs to change.

The existing TDnet test never caught this because its fixture only passes bare dates. The Entry helper always appends T10:00:00+09:00, and a morning hour looks the same under "hh" and "HH". I want the helper to accept a full timestamp as well, so a long value goes into updated as-is. A bare date of exactly ten characters still gets 10:00 in Japan, and the other entries keep working unchanged. I'll note that rule in the helper's comment.

The release time has to be built carefully. dataList probably converts the feed's offset time to the machine's local zone before formatting, so the test should not hard-code +09:00 with 15:30. If it did, the expected hour would shift on machines outside Japan. Instead I'll build 2015-05-10 15:30 as a local DateTime, wrap it in a DateTimeOffset and format it with zzz. The feed then carries that instant, and the listing should render it as "2015/05/10 15:30" wherever the test runs. I'll use that value for the 決算短信 entry and assert DisclosureDate right after the docTitle check. This pins down both the 24-hour hour and the local rendering, and 15 is an hour that 12-hour formatting would visibly break.

While touching this test file I'll also extend the EDINET income-statement fixture with a ProfitLossAttributableToOwnersOfParent row of 190 next to ProfitLoss. The surrounding work probably reads that row. I still need to check that the EDINET test's assertions agree with the extra row and don't assume only four tags in that table.